The data-access layer is full of redundant code: temporary variables that exist only to be returned or passed on, `ToString()` calls on values that are already strings, and casts to types the value already has. This makes the code noisier to read and maintain. Tidy it up without changing any behaviour.

In SqlDBOperator, the constructor copies `AppConfig.DBConnectionString` into a local `DSN` only to pass it straight to `new SqlConnection`. The batch loop assigns `sSQLArray[i].ToString()` to `sqlCmd.CommandText`, where `sSQLArray[i]` is already a string. The output-parameter method stores `OutputParameterValues()` in `objs` and then returns it. Each of these can be inlined. Nothing else in those blocks changes: the `sError` accumulation, `CommandType`, the adapter setup and the `SqlException` catch all stay as they are.

The same cleanup applies to the sibling operators. The OleDb one has the same `ToString()` call, the same return temporary, and casts on `conn.State` and `BeginTransaction`. The Oracle helpers have `value` temporaries and unused exception variables. The factory has a cast, and the fill calls cast the adapter.

I am keeping the scope to pure simplification. I am not changing error handling or the string-based state checks, even though those could be questioned. Existing tests should pass unchanged. A test worth pinning down is that the batch command text and the output-parameter array come through the same as before.